The colour-table code does not compile. It calls members of ColorEntry that are declared nowhere in the project: the stream reader for an entry, the weft and cover yarn flags, the substitute colour, the plating and multi-system variant factories, variant write-back, and the knit counter and new-row hooks. Nothing in the project says what any of these should do. We want the colour table to build and run again without made-up behaviour for those members. Each missing piece should stay visible at the place it is used, so it can be filled in once its meaning is known.

The colour table is built around ColorEntry, but several of the members it relies on do not exist. The import loop reads an int key and then calls cte.Read(r, a) for the entry. The special-colour check looks at IsSchussFaden and IsAbdeckFaden on each entry of AtomicNonSubstituteColors. The plating and multi-system factories call ColorEntry.CreatePlatingColor and CreateMultisystemColor. WriteBackPlatingAndMultisystemVariants calls WriteBackVariants. The atomic count and AtomicNonSubstituteColors filter on SubstituteColor == null. ClearKnitCounters and StartNewRow pass on to per-entry methods of the same names. None of these is declared, so the file cannot build, and the same is true of the other readers that call Read on ColorEntry, SpansOfSinglePattern and ExpandedColor.

The code suggests a quick fix: add empty methods and a SubstituteColor property that returns null to ColorEntry. I don't want that. Empty bodies would look like real behaviour, and nothing tells me the stream layout of an entry, which yarns count as weft or cover yarns, how a variant is built from its template, or what the knit counters count. Instead, I comment out each call where it is used and state the reason on the same line, so every gap can be found by searching. Where the call sits inside a condition, I keep the if and put true in place of SubstituteColor == null, with the original test in a comment. The structure of the loops stays intact, and putting the test back later means replacing true with the test from the comment. Nothing calls the two variant factories, so I comment them out whole along with their reserve-index logic, and no caller breaks.

Behaviour changes, and I want to be clear about how. With no substitute, AtomicNonSubstituteColors yields every atomic colour, and the count counts every atomic entry. The special-colour check never sets its flag, so it always returns false. WriteBackPlatingAndMultisystemVariants still walks the colours and checks IsMultiSystem or IsPlating, but does nothing for matches. ClearKnitCounters and StartNewRow become empty.

The risky edge is the import. The loop still reads each key and stores a fresh ColorEntry under it, but it no longer consumes the entry's own data. Any stream that really holds that data will be read out of step after the first entry. The readers in the other files have the same gap. ChkMagicValue(0x76543210) in one of them will probably trip on such input. So loading existing files stays broken until the layout is known. I will state that plainly and not treat the build as a working import.

Alongside this, ColorEntry gets a property for a yarn carrier colour. It gives the main number of the yarn colour that the carrier's table entry is assigned to, or -1 without an entry, and it uses only members that already exist. The read calls on ColorEntry, SpansOfSinglePattern and ExpandedColor in the other readers are commented out in the same way, with reasons.

A test should pin down the following. The project builds. AtomicNonSubstituteColors returns exactly the atomic colours, and the count matches their number. The special-colour check returns false. WriteBackPlatingAndMultisystemVariants, ClearKnitCounters and StartNewRow run on a table with plating and multi-system entries without throwing and without changing it. A separate test, marked as expected to fail for now, should read a stream that contains entry data. It will show the import problem until Read is defined.